The editor's default text font and line-number margin font should plainly be Courier New at 10 points. Today the defaults are resolved through an opaque lookup, so it is hard to see what Reset gives. It is also unclear whether the designer's "is this the default?" check agrees with it.

Right now ResetFont, ShouldSerializeFont, ResetLineNumberMarginFont and ShouldSerializeLineNumberMarginFont each build their font by calling Module.DecodeString with an empty string and a numeric stringId. Each pair uses different ids (5 and 10 for the text font, 19 and 9 for the margin). It is unclear whether Reset and ShouldSerialize resolve to the same family name. If they don't, a freshly reset font would still be reported as changed and written into designer code.

I'll pass the family name "Courier New" directly in all four places, keeping the size at 10F. That makes each Reset/ShouldSerialize pair agree by construction. I'm not adding a shared constant because each method already stands alone. The stringId locals become unused and can go later. A test should check that after each Reset call the matching ShouldSerialize returns false, and that the font equals Courier New 10.